UDP connection setup fails whenever the security object actually transforms text. On both sides, the client reading the server's auth response and the server reading a client's auth request, the received message never gets turned back into plain text, so authentication cannot match. A handshake should succeed with any reversible cipher, not only one that leaves text unchanged.

Right now, when a framed message comes in through ReceiveUDPMessage, each side calls EncryptString on what it received. It should be decrypting. With a pass-through cipher this mistake never shows, which explains why it has survived. On the server, the code also pulls the section between UDP_AUTH_START and UDP_AUTH_END out of the raw message before doing anything else. But those markers sit inside the encrypted payload, so they cannot be located in ciphertext. On the client, the full framed string goes to the cipher, request markers and all.

My fix is to decrypt on both paths. Before decrypting, I take only the body between the request start and end markers (UDP_CLIENT_REQUEST_* on the client, UDP_SERVER_REQUEST_* on the server), because the framing is sent in clear text. On the server, I extract the UDP_AUTH_* section after decryption and then hand it to m_Authenticator.Authenticate. The client keeps looking for UDP_SERVER_AUTH_SUCCEEDED in the decrypted text. I should also check the sending side to make sure it encrypts only the body and wraps it with these markers. A test using a cipher that does change the text, such as one that reverses bytes and base64-encodes them, should complete a full handshake with a shared secret. It should also show that a wrong secret is rejected.